ExecuteScalarFunction on DBConnect fails because it runs the command without opening the connection first, so scalar queries such as a row count cannot be used. When DoUpdate hits an error and returns -1, the connection it opened is left open, so later calls on the same DBConnect can fail. Scalar queries should work, and an update should still succeed after an earlier one fails.

ExecuteScalarFunction sets the command's Connection to myConnectionSql and calls ExecuteScalar right away. Nothing opens the connection first, so the call probably throws. I'll open the connection just before ExecuteScalar and close it right after, which fits how the other methods seem to manage it. The update paths have their own problem. Their catch blocks return -1 with an empty body, so a failing statement leaves myConnectionSql open. The next Open on the same object then probably throws. I'll close the connection in both catch blocks before returning -1. A finally block or a using statement would be tidier, but closing in the catch keeps the change small and matches the existing style.

For tests, I'll extend the DoUpdate test. After the failing DELETE against Missing returns -1, a valid DELETE on Statement should return 1, which shows the connection was released. A new test should check that ExecuteScalarFunction returns 2 for a COUNT(*) on a two-row table.